The live-point resolution code hard-codes its own limits: the spread distance at which bound positions split into separate points, and the search radius and tolerance used when re-finding a point whose bindings are all gone. It should use the shared level-tracking settings so the values cannot drift apart.

Right now the resolver measures the largest distance from the first live binding's position to each of the others. If that spread is greater than 0.5, it emits one point per live binding. Otherwise it merges them at the first binding's position. When every binding of a point is in the gone set, it calls LevelLive.Search with the literals 200 and 1 and rebinds to each hit. Those numbers are tuning values that belong to LevelLive. Keeping copies here means a change in one place silently leaves this path behaving differently.

I'll refer to named values on LevelLive for the divergence distance and the rebind search radius and tolerance. I still need to confirm those values exist there and equal 0.5, 200 and 1, so behaviour does not change. The comparison stays strict, so a spread exactly at the threshold still merges. The comment that says "0.5 apart" will go stale if the value is ever tuned, so I should reword it to refer to the threshold.

A test should pin down three things. A spread equal to the threshold merges, and one just above it splits. Search runs only when all bindings are gone, not when some bindings merely fail to resolve.